CheckDefaultDP gives the wrong answer. For DPT-U1, whose only default on exchange 1 is DPT02, it returns false, apparently because rows for other clients (such as DPT-U2, which has no default) affect the result. The check should answer only for the given client, exchange and DP, so callers can trust it when deciding whether a DP is the client's default.

Today CheckDefaultDP calls GetClientDefaultDPDetails with no arguments. That runs stp_GetClientDefaultDPDetails over every client and reads Tables[0]. The existing test comment says DPT-U2 has no default DP and comes after DPT-U1, so only a check of every row sees it. That suggests the result for DPT-U1 depends on another client's row, probably through a Return of -1. The test even asserts false for DPT-U1 at DPT02, which is the wrong answer.

I'll narrow the query rather than filter the whole table in C#. GetClientDefaultDPDetails gets optional parameters for user id, exchange number and default DP, passes them to the stored procedure, and CheckDefaultDP supplies its own arguments. Because the parameters default to null, the no-argument call still returns all clients, and the test's DPT-U2 row with Return -1 keeps working. The stored procedure still needs a look: it has to accept these parameters and treat null as "no filter". The tests should pin down three cases: true for DPT-U1 on exchange 1 at DPT02, false at DPT01, and false for DPT-U2.